The editing tools (edit_properties, delete_properties, delete_parameters, edit_document_settings and the editing actions of find_document_objects) have no test coverage. Their entry points read an undo name through WPF, which does not run in the test host, so nothing checks that they behave correctly. A regression in how properties are written, how units are parsed, whether a failed edit is undone, how name patterns match, or how found objects are changed would only show up in Inventor. I want the rules these tools depend on tested against the fake Inventor model, next to the existing tool tests.

The existing tool tests open documents such as Bracket.ipt and the frame assembly through helpers like Open and OpenFrame and assert on what the read-only tools return. The editing tools are different. Their top-level handlers get an undo name through WPF, and WPF does not run in this test host. I can't call them whole. What I can do is call the utilities underneath them: PropertyUtil, DocumentSettingsUtil, InventorContext.InvokeTransaction, ObjectFinderUtil, ObjectInfoUtil and MaterialUtil. I'll add a short comment saying that is why the tests reach below the tools.

For properties I want to fix down the asymmetry between property kinds. HandleUpdatePropertiesRequest should add custom properties that don't exist yet, numbering them 1 and 2 in order, and report the custom set's internal name as the GUID. A standard property addressed by set internal name "design tracking properties" and ID 2 should accept an expression "=<Part Number>" and come back as "Revision Number" with the part number's value, "BR-1". Matching the set name in a different case from the second call is part of that. A standard property that doesn't exist, such as "Cost", must not be created, so the whole call returns null. Instance properties are different again. They should be settable on an occurrence path like "Arm:1/Pin:1" in an assembly. On a part, GetPropertySetForRequest should yield no property set. I'll build requests with a small Request helper so each call stays on one line.

For document settings, ApplyGeneralSettingsUpdates should take units either as a plain word ("millimeter") or as the enum name ("kRadianAngleUnits"). It should list only the settings it actually changed under their JSON-style keys, lengthUnits and angleUnits. An unknown unit like "stone" should leave mass units at kilograms and produce the warning "massUnits: unknown units 'stone'" rather than throwing. A bad value in one field must not sink the others.

The transaction rule matters most, because every editing tool leans on it. When the callback returns ETxnStatus.Ok, InvokeTransaction should commit and hand back the callback's value; here that is the name of a newly added "Depth" parameter. When it returns ETxnStatus.Rollback, the deletion of "Width" must be undone. When the callback throws, the exception must propagate and every edit made inside it must be reverted. That covers both a property added to the last property set and the rename of d0 to "Thickness". The test name says a status of zero or more commits; that Ok sits in that range and Rollback below it is probably how the enum is defined, and I should check. Afterwards the parameters should read d0, Width, Depth, and the custom set should hold only Supplier.

For finding objects, CompileNamePatterns should match whole names case-insensitively, so "sketch[0-9]+" matches "Sketch12" but not "Sketch12a" or "MySketch1". A pattern that isn't a valid regex, "Part(1", should be taken literally rather than throwing. ExtractOccurrencePathFromName should split off everything before the last slash, and give an empty path when there is no slash.

Last, the edits on found objects. A bolt found by FindObjects should accept a rename, suppression and hiding through the ObjectInfoUtil setters, and GetObjectInfo should report all three. Applying "chrome" should copy that library appearance into the document; the document then holds exactly one appearance asset, and it is the bolt's. An unknown appearance such as "Gold" should return false. Suppressing something that can't be suppressed, like the assembly's component definition, should return false rather than throw. Everything here lives in the test file. If the fake model lacks any behaviour these tests need, such as undo on exception, that will surface as a failing test, and I'll look at it then.